The table type's operations for creating an index, rebuilding a table's indexes and reaching its underlying storage have meaningless names. Code that copies indexes and identities between tables is hard to read and review as a result. A second accessor name for the same storage object adds to the confusion. I want these members to have clear, descriptive names, used the same way at every call site. Nothing about how schemas, indexes or identities are copied should change.

Here the code loops over the source indexes. For each one it calls the table's index-creation member with the name, key expression, primary, unique, foreign-key and full-text flags. A failure is caught and skipped. A flag records whether at least one index was created, and only then is the rebuild member called with false, so an empty or fully failed set does no rebuild work. When no seed text is given, the identity copy looks up the identity column through the table's storage accessor. It then indexes the storage's current row by that column's RowIndex, turns the value into the seed text and passes it to target.CreateIdentity. All of this reads badly because three of the central calls have unreadable names.

I want to rename the members where they are declared and update every caller. Adding readable wrappers next to the old names would double the surface and leave two ways to do the same thing. The storage accessor is also reached through a separate GetDatabase-style name in other files. I'll fold both onto one name so the same object is never reached under two labels. Index dropping and the assemblies lookup used in nearby code get the same treatment. Several files that call these members must change together, or the build breaks.

Behaviour must stay exactly the same: the same argument order, the same swallowed exceptions, rebuild only when at least one index was created, and the same current-row seed fallback. I still need to check that the new names don't clash with existing members or overloads on those types. The existing tests should pin this down: an empty seed picks up the current column value, and a set where every index creation fails skips the rebuild.